The SharePoint auto-location plugin is hard to read and maintain because many locals have names that say nothing or mislead: a bare `flag`, a counter called `s`, `fieldname3`/`fieldname4`, `ab`, `streetsCollection` in a query that has nothing to do with streets, and `ChekLocation_` for what is really the default SharePoint site. Anyone tracing the folder-creation logic has to work out each variable's meaning from context. I want these locals renamed to say what they hold. The plugin's behaviour, its trace output and the records it creates must not change.

The plugin's main method first checks whether the target entity contains any of the configured path fields or the parent-entity attribute. If so, it sets a boolean and re-retrieves the full record. It then walks the path array and builds a chain of `sharepointdocumentlocation` records, one per segment. A counter tracks how deep it is. At depth zero it attaches to the parent location. At the last index (`ReturnPathArrayobj.Count - 1`) it sets `regardingobjectid` and calls `CreateSPFolder`. In between it reuses or creates intermediate locations through `Cheklookuplocationcreate`. A separate branch builds a folder name from the primary name attribute plus the record id. `CreateSPFolder` builds an URL-encoded path one segment at a time and calls `createFolserInSP` for each prefix.

None of this is wrong. The problem is that the names hide it. `flag` is really "a path-relevant field changed". `s` is really the depth in the folder hierarchy. `fieldname3` holds an attribute name and `fieldname4` holds a folder name. `ab` is the growing encoded path. `streetsCollection` looks left over from some unrelated query. `ChekLocation_` holds the site returned by `GetSPSite`. So I'll rename them to `pathChanged`, `level`, `targetprimaryfield`, `foldername`, `encodedPath`, `licensingColl` and `defaultSite`. Each name should match what the variable actually holds.

I'm keeping this to renames on purpose. The two path-building loops are nearly identical, differing mainly in whether they start from `nlookId` or from the result of `GetParentLoation`, and they invite extraction into a shared helper. The `level` checks also have awkward ordering. When the count is 1, the first branch handles it. Otherwise a zero level always goes to the second branch before the last-index test. Restructuring that would change the control flow in ways that are easy to get subtly wrong. A rename-only pass can be verified by reading alone, and it makes a later restructuring easier to review.

The main risk is name collision or shadowing. `level` is declared once near the top of the method and used in both loops. I need to confirm nothing else in that method scope is already called `level`, `pathChanged` or `foldername`, including the loop variable `i` and locals like `parent`, `en` and `nId`. C# rejects a local that conflicts with one in an enclosing scope, so a clean build settles this. I also need to catch every increment and comparison of the counter. Missing one `s++` in a branch would either fail to compile or, worse, leave a stale variable if some other `s` existed. The `break` after the single-segment case in the second loop stays exactly where it is.

Nothing outside the method bodies needs to change. Every renamed identifier is a local, so no public signature, attribute name or fetch XML string is affected. The trace strings, including their existing misspellings, stay as they are, because anyone reading plugin traces may be matching on that text.

Since behaviour should be identical, the check is a clean compile plus a run of the plugin against a one-segment path and a multi-segment path. The test should confirm the same chain of document locations appears with the same `name`, `relativeurl`, `parentsiteorlocation` and `regardingobjectid` values. It should also cover the primary-name fallback, where the folder is named from the record's primary name followed by "_" and its id. Finally, it should show the default-site location still gets "Documents on Default Site 1" as its name.